Posting a sales document currently produces wrong results in both posting paths. Charges are calculated from the document header rather than from its lines. The journal writes the same amount to the same account twice and leaves out two other header amounts, so the journal does not balance with the document. Also, when lines are renumbered during posting, the document number on each line is not updated. Posted documents should carry correct charges, have every header amount journaled once to its own account, and have lines tied to the right document number.

The processor has two posting routines with the same structure. Each reads header values such as the credit amount and warehouse, calls `totalsService.AccumulateTotals` to fill the four charge rate, mode and basis fields, and then calls `this.CalculateCharges`, passing `headerTable` and a decimal from the header. After that it builds a transaction with `CommandBuilder` and writes journal lines through `journal.WriteAmountLine`, incrementing `this.lineIndex` after each one.

The first bug is the argument to `CalculateCharges`. Charges are worked out per line from rates and bases, so the method probably expects the line rows. Given `headerTable`, it is iterating the wrong set of rows, which would explain wrong or missing charge amounts. Both routines pass `headerTable`, so the fix is to pass `lineTable` in both places and keep the header decimal as the second argument. I still need to confirm that `lineTable` is populated at that point in each routine and that the signature of `CalculateCharges` accepts it the way I expect.

The second bug is in the journal block. After the `account4` line, both routines write `account12` with the header field keyed `1043577808`, increment the index, and then write that same `account12` line again. One amount is posted twice and nothing goes to `account10` or `account11`, even though the surrounding sequence suggests each numbered account gets its own header amount. I will replace the first of the two duplicate writes with two writes: `account10` with header key `1043577750` and `account11` with header key `1043577735`, each followed by `this.lineIndex++`, and leave the single `account12` write after them. Deleting the duplicate alone would fix the double count but still drop two amounts, and the journal would still not balance. I should check that `account10` and `account11` are resolved earlier in both methods with the right accounts, and that the header row has those two keys. Adding one net journal line moves every later line index up by one. Nothing should depend on fixed index values, but that still needs a look.

The third issue is only in the second routine. In the update batch opened with `StartNamedBatch` (update kind), each line gets its new line number via `AddField` and is matched on `lineKey`. The document number is not written. If the line still carries a provisional or old number, it ends up separated from the posted header. I will add `documentNo` as a field on that update next to `lineNo`. I need to check whether the first routine has an equivalent renumbering step that needs the same field. The change does not add one there, so either that routine assigns the number elsewhere or it does not renumber. I should confirm which.

Edge cases: header amounts for `account10` or `account11` may be zero. `WriteAmountLine` probably handles zero amounts the same way it already does for the other accounts, so I will not add a guard here. A document with no lines should make `CalculateCharges` produce no charges rather than fail. That depends on how it handles an empty table, and I should verify it.

Tests should post a document through each routine with known line quantities and charge rates, and assert that the resulting charges match a per-line calculation. They should assert that the journal has exactly one line each for `account10`, `account11` and `account12` with the matching header amounts, and that debits and credits balance. For the second routine, a test should confirm that every updated line carries the document's number as well as its new line number.